Logging back in with a saved token should also work for users whose password contains a pipe character ("|"). Today the token round trip is only exercised with a plain "admin" password. If separator-like characters in credentials break token login, those users cannot restore a session.

The token test builds an `ApplicationContext` from the sample library and logs in as admin with password "admin". It keeps the token, calls `Logout`, and then calls `Login(token)`. That password has no special characters, so the test never checks how the token handles credential text that might clash with its internal format. My guess is that the token joins several fields with a delimiter such as "|". A password containing one could then be split wrongly when the token is read back. I still need to look at the token encoding to confirm this and fix it if so.

I want the test itself to use such a password rather than changing the sample library's fixed credentials. Changing the fixture would ripple into every other test that logs in as admin/admin. So I keep the context in a variable, log in first, and call `UserAccount.ChangePassword(3, "ad|min")`. User 3 is probably the admin account. I then log in again with the new password and take that token. The rest of the test stays as it is: log out, log in with the token, and check that the response succeeds.